The admin system settings page no longer builds, and its save path is wrong. The code-behind disagrees with the page's markup and with the other half of the page class. It defines its own load handler and a page-title field. It uses AngleSharp namespaces and parse calls the current package does not have, and it refers to logo image and upload controls that the markup no longer declares. Saving also resolves the settings file relative to the page folder rather than the site's SystemSettings folder. The page should compile, load, show the uploaded logos and save to the real settings file.

The page class is split across two partial files. The other half now derives from CommonAdminPageClass, as this one does, and already has a Page_Load. On the first request it calls ReadEnterAlertSettings, and it now also calls LoadData inside the IsPostBack check, then SetDropDowenListBackColor on every request. My Page_Load here does the same job, so two handlers with one name cannot live in the same class. I am removing mine and keeping the single load path in the other file. The behaviour stays the same: data loads once, and the dropdown colours are set each time. The public PageTitle field goes too. The markup now has a "Page Title" section, so a control by that name probably exists, and a field with the same name here would clash with it.

The HTML cleanup before saving the Jumbo announcement still uses the old AngleSharp layout. The namespaces AngleSharp.Dom.Html and AngleSharp.Parser.Html, and HtmlParser.Parse, are gone from the package version in use. HTMLModifier.Modify now takes an IHtmlDocument from AngleSharp.Html.Dom. So I switch the using to AngleSharp.Html.Dom, build the parser from AngleSharp.Html.Parser, and call ParseDocument. The result is still passed through Modify, which returns the body's inner HTML, and the same &gt;/&lt; replacements apply afterwards.

Several control references no longer match the markup. The dialog and mobile logo previews are now plain image elements named DialogLogo and MobileLogo, so I set Src instead of ImageUrl on the old image controls. The URL I build is unchanged: the stored file name with its last four characters cut off, plus ".png" and a GUID query string to bust the browser cache. The three uploads are now AsyncUpload1 through AsyncUpload3. ModifyFileUpload reads FileName and calls SaveAs on whatever it is given. I still need to check that its parameter type accepts these controls, and that an empty upload is skipped the way it was for FileUpload.

The save handler builds the settings path as a relative path and passes it to MapPath. From this page's folder, one level up does not reach the site-root SystemSettings folder. Going two levels up probably matches the "~/SystemSettings/SystemSettings.xml" path that SystemSettingsUtility reads. I am changing only the relative depth so the existing ReadXml and write logic stays put. The alternative is an app-root path like the utility uses, and it is probably the sturdier choice, but I am keeping the edit small. I should also confirm that the save clears the "XmlDataObject" cache entry. Otherwise ReadEnterAlertSettings will keep serving stale alert values after a save.

In the upload helper, I am replacing the string concatenation with a hard-coded backslash with Path.Combine, for both the saved file and the PNG target. The comparison between them stays case-insensitive. When the upload is already a .png, the two paths are equal and no conversion runs, and that still has to hold with Path.Combine. The file-id scheme using Interlocked and DateTime ticks is untouched.

To test this, the page must compile alongside the generated class, which now also takes session state. A first GET should fill the alert fields and the logo previews with working image URLs. A postback must not overwrite the values typed into the form. A save should write to the root settings file and not to a copy under the admin folder. The announcement should come back without html, head or body wrappers. Uploading a JPG should produce a PNG next to it, and uploading a PNG should not trigger a second conversion.